The chips on each sub-task in an errand list show only one bare text, so a user cannot tell which field a value belongs to. Each chip should show a label together with its value, so users can read at a glance what every short text on an errand means.

At present Errand takes its chip texts as a plain IReadOnlyList<string> and hands them back unchanged from Blurbs(). A chip can therefore carry only one string, and nothing marks which part is the label and which is the value. I want each blurb to be a pair, so I will change the list to IReadOnlyList<(string, string)> in both the constructor parameter and Blurbs(), and update the summary comment to say that each chip is a label and its value. I am using a tuple rather than a new record because this is a small presenter class, but the elements stay unnamed, so the comment has to fix the order: label first, then value.

Every caller that builds an Errand, and every view that binds to Blurbs(), will stop compiling until it is updated, and I still need to find those callers. I also need to decide how a chip shows a pair whose label is empty. A test should build an Errand with a few pairs and check that Blurbs() gives them back in the same order, with labels and values in the right places.